When a slider value is negative and the equation subtracts it, the result is wrong instead of counting the negative value properly. Under a culture such as German, result formatting also looks off. Results should evaluate negatives correctly and show decimals in the user's culture.

Right now the code builds sliderEquationWithValues by replacing the letters a, b, c and d with the bare formatted slider values, using {0:0.0} or {0:0} depending on whether the matching sliderUnitValueBig text contains a dot. If the equation has a minus before a letter and that slider is negative, the text becomes two minus signs in a row, which the evaluator probably misreads or rejects. Wrapping each substituted value in parentheses keeps the operator and the sign apart. It is simpler and more general than special-casing doubled signs.

Formatting also depends on the current culture, so a comma may appear where a dot is expected. I will bring in System.Globalization. How the evaluation and the dot checks behave under de-DE still needs a look. Tests should pin down that game_minus.xml gives "6", and that game_invalid.xml under de-DE shows "0,00", with the culture restored afterwards.